The interop wrappers in the DalraDor namespaces refer to game types by partly qualified names such as DalraDor.Config.GameInformation. C# resolves these relative to the enclosing namespace, so if any type or namespace named DalraDor becomes visible from inside DalraDor.Config or a sibling namespace, these references stop compiling or bind to the wrong thing. I want every such reference to resolve unambiguously from the root namespace. The wrappers should keep building no matter what other names the game assembly brings in, and runtime behaviour should stay exactly the same.

In the static constructor of GameInformation, the type is named as DalraDor.Config.GameInformation whenever it is used as the generic argument to Il2CppClassPointerStore. That happens when the native class pointer is stored, when il2cpp_runtime_class_init runs, in each GetIl2CppField lookup for Brand, Title, Package, GameVersion and SaveVersion, and in the three GetIl2CppMethodByToken lookups. The parameterless constructor uses the same spelling when it passes the class pointer to il2cpp_object_new. All of these are C# type references, and they are resolved from inside namespace DalraDor.Config.

The trouble is C# name lookup. When the compiler sees the leading DalraDor, it searches outward from the current namespace and picks the first match. If anything named DalraDor is declared in DalraDor.Config or in DalraDor, whether a nested namespace or a type, the lookup finds it first. Then .Config.GameInformation either fails to resolve or resolves to something else. Generated wrappers cover a whole game assembly, so I can't rule out such a name turning up. The same pattern appears in EffectConfig, BaseImage (including the Il2CppObjectPool.Get calls for CsCapturePlane and CsGraphicCaptureTexture), LoopPointList and probably other wrapper files. I'll apply the same fix to all of them so the output stays uniform.

I'll prefix these references with global::, which anchors the lookup at the root namespace and removes the ambiguity whatever else is in scope. One alternative is to drop the qualification and write plain GameInformation, since the code already does that for the static field assignments such as GameInformation.NativeFieldInfoPtr_Brand. Inside the class that resolves fine, but it doesn't help references to types in other namespaces, such as BaseImage's field getters. A second alternative is a using alias per file, which adds clutter and still leaves the alias name open to the same kind of clash. global:: is the one form that works the same in every file.

I'm deliberately limiting this to references to game types. The Il2CppInterop.Runtime prefixes stay as they are. They could in principle be shadowed too, but that is a separate question, and widening the change would make it harder to review. The string arguments to GetIl2CppClass, such as "Assembly-CSharp.dll", "DalraDor.Config" and "GameInformation", must not change. They are runtime names looked up in IL2CPP metadata, not C# names, and qualifying them would break the class lookup. The metadata tokens 100672626 through 100672628 also stay as they are. The comment that ties them to the EffectConfig tokens remains accurate.

On behaviour: global::DalraDor.Config.GameInformation names exactly the same type as before, wherever the old spelling compiled. So Il2CppClassPointerStore<T> is the same closed generic type and its NativeClassPtr slot is shared as before. The native object allocation and field and method handles are unaffected. The only observable difference is that code which previously failed to compile because of a colliding name now compiles and binds correctly. Files that compiled before produce the same IL.

To test this, I'd add a type or namespace called DalraDor somewhere inside DalraDor.Config (or DalraDor) in a test build and confirm that the wrappers still compile. Before this change, that build should fail. I'd also check that GameInformation's static constructor still populates NativeClassPtr and the field and method pointers with non-zero values, and that new GameInformation() still allocates and constructs. That confirms the qualified references reach the same store as any other code using Il2CppClassPointerStore for this type.